The FTP directory-listing routine keeps its request, response and stream in variables that it does not own, so it can interfere with other FTP operations or be disturbed by them. A listing should be self-contained and return the correct entries no matter what else is running.

Inside the try block, the listing code assigns ftpRequest, ftpResponse and ftpStream without declaring them in the method. They are probably class-level members that other FTP methods, such as upload or download, also use. That means a listing can overwrite their state, or pick up a stream another call has already closed, especially if calls overlap. The simplest fix is to declare all three as locals, typed FtpWebRequest, FtpWebResponse and Stream, inside the try block. Each listing then owns its objects. I prefer this to adding locking or resetting the shared members, because the listing has no reason to share them.

With the locals scoped to the try block, any catch or finally in this method that closes ftpStream or ftpResponse would reach the field instead, or would no longer see these names. I need to check that the closing happens inside the try, or move it there. Stream needs System.IO, which StreamReader probably already brings in. A test should list the same directory twice in a row, and alongside another FTP operation. It should confirm the entries come back correctly each time and that the other operation is unaffected.